RTLService.Convert mishandles mixed text in three ways. Ornate parentheses ﴾﴿ around Arabic come out wrongly mirrored. Text that begins with a number, such as "1.5 تومان", loses the punctuation sign. Arabic words that sit between English words end up in the wrong place or with spacing on the wrong side. Each of these should render correctly for visual-order display.

There are three bugs. First, IsArab does not check for Arabic at all: it returns IsHebrew for the first significant character. So the ornate-parenthesis swap, which should happen only outside Arabic, happens for Arabic and not for Hebrew. I'll make it return IsAnyRTL(c) && !IsHebrew(c), which also explains the doc comment. Second, prevCharIsLTR uses the test (i - 1 <= 0) == false. That skips i == 1, so index 0 is never used as a left neighbour. In "1.5" the dot sits at index 1 between two digits and gets treated as a standalone sign. The right bound is i - 1 >= 0.

Third, in segment assembly a space that follows an RTL run always joins the RTL side. With an LTR base and an LTR word next, that space should stay after the RTL run. So I'll require nextSegmentIsRTL || !ForceRTL. Also, under ForceRTL the final RTL segment should be appended, not inserted at position zero. Tests should pin down Arabic versus Hebrew parentheses, "1.5 تومان", and one or two RTL words between LTR words, including an RTL word at each edge.